In the acorn puzzle, the game can fail when an acorn is due to drop on the same frame a piece lands. At that moment no piece is being steered, but the acorn spawn still reads the current piece's shape. The acorn should simply fall.

When an acorn is due, the code picks a random column with donguriRand and checks the spawn cell against the cells of the piece the player is steering. It gets those cells from BlockSetting.blockApperence(blocks[currentBlock], currentBlockRot). The comment there already says currentBlock must be a valid index. On the frame a piece lands, currentBlock is -1, so blocks[-1] throws. Because the shape is read before the first overlap check, the failure comes from the first draw.

I could skip the acorn on that frame. That would delay it or lose it, though, and the intent is that it still falls. A better fix is to treat "no piece" as an empty shape: with currentBlock == -1 the overlap check finds nothing and the first draw is accepted. Other uses of currentBlock on that path may still need a look. A test should set up a piece that has sat past its lock delay with an acorn overdue, run one step, and check that fallingDonguriPosX is no longer -1.